The output PEQ page fails to build when no amplifier is connected. It should open on its default channel settings with no amp present, show all four channels, and draw the filter curves. Offline users and the test suite both need to open this page without hardware.

When the page builds its curves, each channel loops over CountFt sections and calls DspAlgorithm.CalcAB with product.SampleRate. It then computes the FIR curve whenever chp.fir is non-null. With no amp attached, product is probably null, so the first CalcAB call throws. The default channel setup creates a Fir(768) but never fills FtArryHL. The cut-filter branch then has no two-stage filters to work on. So I also create a FilterHLC1 pair, indices 0 and 1, in the defaults, so the HL slots have real objects like a loaded channel.

I guard only the calls that need the sample rate: CalcAB and the FIR block. I don't skip the whole curve pass, because CalcGain still runs on whatever coefficients the filters already hold, so the PEQ slots still get a curve. I still need to check whether the cut-filter path reads product anywhere. A test should build the page with no amp and check that it is visible and that chanPara has length 4.